When all five mine rocks are opened, the game shows a summary popup that lists each rock's item and its count. The test harness does not yet describe that popup's per-rock slots. Because of that, a test cannot walk the mine through opening all rocks, then resetting them and hitting the daily reset limit. The harness should know the summary's five item and count slots so this mine flow can be exercised.

The view table maps UI arrays to slot descriptions. The mine popup's twenty rock cells already have an entry, and so do the town and port slots. The all-open summary, MineAllOpenPopup, has no entry for its m_ItemKindSetting and mt_ItemCount arrays, so the harness probably cannot account for them. The new mine test opens all five rocks and waits for the summary. It checks that m_ItemKindSetting[0] is active, then taps away the popup before going on to the resets.

I'm describing both arrays as five plain slots with View.Slots(5). They map one to one onto the five rocks, and they don't carry an mi_Index the way the port cells do, so View.Value isn't needed. I'll add a short comment saying what they show. The test should pin down that the summary appears with its item slots filled. After that, each reset should close the rocks and count one of the day's three, and a fourth reset should be refused with the message from Translation.GetStr(166).